Several methods in GameData use vague or misleading names for their parameters and locals. One local is named gameObject, which hides the component's inherited gameObject property. Index parameters are called v, and money amounts are called v or p. Temporary copies are called obj. Reading these methods means going back and forth to work out what each value is, and the shadowed gameObject is an easy trap for the next edit. I want descriptive names throughout so the code says what it means. Behaviour must stay exactly the same.

In GameData, the startup block guarded by instance == this pulls up to two pickups out of currentPickupItems. It clears those slots and then re-adds each pickup through addToPlayerConsumablesTray. The first pickup goes into a local called gameObject. In a MonoBehaviour that name shadows the inherited gameObject property. Inside that block, any later reference meant for the owning object would quietly get the pickup instead. That is the one name here with real risk. The rest are just opaque: addToPlayerInventory and addToInventory take a GameObject parameter also called gameObject, getCurrentRooster, getCurrentWeapon and getCurrentEquipment take an index called v, setPlayerMoney takes v, addPlayerMoney and decreasePlayerMoney take p, and getObjInstance returns a clone held in obj.

This is purely a naming cleanup, so the guiding rule is that no expression changes meaning. The pickup local becomes firstPickup, to sit next to the existing oldPickup. The inventory parameters become item. The lookup parameters become index. The money parameters become money for the setter and amount for the add and subtract methods. The clone becomes copy. I considered qualifying uses with this. or keeping gameObject and relying on scoping instead of renaming. That would leave the shadowing in place and does nothing for the single-letter names, so renaming is the cleaner fix.

Edge cases are about making sure every use is renamed and none is left behind. In the pickup block, the assignment from currentPickupItems[0], the later null check, and the call to addToPlayerConsumablesTray must all refer to firstPickup. A stray gameObject left behind would still compile, because of the inherited property, and would then pass the wrong object. That is exactly the bug the rename is meant to prevent, so I will read that block carefully. The same applies to addToPlayerInventory. Every branch, whether consumable, equipment, turretUnlock or weapon, forwards the parameter, and all four calls must use item. getCurrentRooster keeps its bounds check index >= instance.currentSquad.Count. The Debug.Log in addToInventory keeps its text and just reads item.name. getObjInstance still parents the clone to instance.transform and copies go.name.

Parameter names in C# are visible to callers only through named arguments. I doubt any call site uses named arguments for these, but a quick search for "v:", "p:" or "gameObject:" near these calls is worth doing before finishing. Beyond that, nothing outside GameData needs to change for these methods. I am doing the same kind of tidy-up in nearby classes at the same time, such as SquadManagementSystem's placedDrag and charTab, WindowListBasic's slotIndex and screenPos, and MissionList's savedMissions and objectives. I want GameData's naming to match that style.

Because the compiled behaviour should be the same, there is no new logic to test. What a check should pin down is that the observable results stay identical. Those results are:
- Pickups in both currentPickupItems slots still end up in the consumables tray, and both slots are nulled.
- addToPlayerInventory still routes each itemType to the right tray and, except for equipment, sets the matching new…Added flag.
- getCurrentRooster still returns null for an index at or past the squad count.
- addPlayerMoney still updates the HUD and decreasePlayerMoney still subtracts.

A play-mode or unit test that adds one item of each type and reads back the trays and money would cover this well.

Finally, I will rebuild the project to make sure nothing else referred to these names in a way the compiler would catch. I will also look over the Unity console for new warnings. A name-only change that suddenly raises one would suggest I missed a reference somewhere.